The novel launch helpers are hard to read. Overloads that take a `Master.Novel.NovelID` name their parameter `novelType`, which makes it look like a novel type when it is really an ID. Nearby, the `Common` and `LoadStoryByGallery` overloads that take an int type compare it against bare 1 and 2, explained only by a comment. I want names and comparisons that say what they mean, so callers and maintainers stop confusing IDs with types. Behavior must not change.

Right now the `Tutorial` and `Story` overloads that take a `Master.Novel.NovelID` call that argument `novelType` and cast it to int before forwarding. The same misnaming appears in `UserNovel.CheckAlreadyReadNovel`. The int overloads of `Common` and `LoadStoryByGallery` pick the branch with `novelType == 1` or `== 2`. The Japanese comment says 1 means tutorial and 2 means story. The enum `Master.Novel.NovelType` already exists and is used in the typed `Common` signature. I'm assuming its `TUTORIAL` and `STORY` members correspond to 1 and 2, the values the comment gives, and I should confirm that in the enum definition before relying on it.

The fix is to rename the parameter to `novelId` in the three NovelID overloads, and to compare against `(int)Master.Novel.NovelType.TUTORIAL` and `(int)Master.Novel.NovelType.STORY` instead of bare literals. I'm keeping the int signatures and not switching them to the enum, because callers probably pass raw master data ints and changing the signatures would spread the change further. Renaming a parameter can break C# callers that use named arguments like `novelType:`, so I need to search for those. A test should check that an int type equal to the tutorial value still goes down the tutorial path and the story value down the story path. For any other value, the fall-through behavior of `Common` and `LoadStoryByGallery` should be whatever it is today.